Exporting a circuit to HTML does not yet fit the shared way the exporters are driven. The HTML exporter needs a display name and file extension, and it must write a complete UTF-8 page to a stream: a doctype, a title taken from the circuit's name, and the drawing inside the page.

Right now the HtmlExporter constructor only carries the no-inlining attribute and sets nothing. The exporters seem to be picked by format number and listed by DisplayName, and callers reach them through ExportAsync with a stream, so HTML needs DisplayName "HTML", FileExtension "html" and its own override. The CirSimLib using is no longer needed here, and Task comes from System.Threading.Tasks. I wrap the stream in a StreamWriter with UTF-8 and no BOM, and I set leaveOpen so the caller still owns the stream. The writer puts out the doctype and a head whose title is the HTML-encoded circuit name, using "Circuit" when the name is null. It flushes before handing off to the existing Export(circuit, elms, writer), because that path probably writes through its own encoder over the same writer. Then it closes body and html. The work is synchronous, so it returns Task.CompletedTask.

The SVG inside the page must not bring its own XML declaration or doctype. The SVG helper that passed true regardless should pass includeXmlAndDoctype through instead. A test should check that the output starts with "<!DOCTYPE html>", contains "<svg ", and does not contain "<?xml". It should also check that AllInstances lists SVG, HTML and PNG in that order.